CtrlDatiAllegatiCIG doesn't compile. Designer code and other members use a TitledPanel under the PanelControlEx name, three style controllers for bold grey edits, description labels and pink labels, and a commit flag. None of these are declared in the class. The control should build and keep its intended look.

CtrlDatiAllegatiCIG is a CtrlBasePraticus with a tab control and section controls. Other parts of the class refer to PanelControlEx and to styleControllerEditBoldGrigio, styleControllerLabelDescrizione and styleControllerLabelRosa, and probably to a commited flag. No declarations back them up, so the references can't resolve. The sibling controls CtrlSez3QuadroF, CtrlRMSezioniCIG and the Elettrico ones have the same gap. I'm fixing them all the same way: a using alias mapping PanelControlEx to App.Panels.TitledPanel, and StyleController fields created inline.

An alias is better than renaming every PanelControlEx use to TitledPanel. It leaves the designer-generated code untouched, and the designer can still parse it. Creating the controllers inline means they exist before InitializeComponent assigns their appearance. I still need to check that nothing else declares a commited member, and that App.Panels is referenced by this project. A build is the real test. A quick form load should also confirm that the labels pick up their styling and don't throw a null reference.